The mapping model that the GIS viewer uses for layer field mappings still carries the old ValvaRia naming. The rest of the application, including the layer data, the export dialog and the XML handler, is moving to the WinCan naming. The mapping editor dialog has to follow that rename so the project builds with one consistent set of names. Behaviour must not change. Opening, editing, reverting, clearing, loading and saving a mapping, and switching between sections and manholes, should all work exactly as before. Mapping files saved earlier should load the same way they always have.

The mapping editor form is written entirely against the ValvaRia-prefixed model. It declares its working copy as ValvaRia_Mapping and builds a ValvaRia_FieldCatalog from the viewer's VxConnector. It reads and writes MapVxLayerData.ValvaRiaMapping and keys every catalog lookup on m_ValvaRiaMappingType.ToString(). It fills the type combo box from Enum.GetValues(typeof(ValvaRiaMappingType)), and the selection handler parses the chosen item back with Enum.Parse. The constructor, RevertMapping and ClearMappingClick also default a fresh mapping to the sections type.

The need comes from outside this form. The mapping class, the field catalog, the type enum, the m_ValvaRiaMappingType member and the layer-data property are being renamed to the WinCan prefix. The export dialog now calls HasMapping with WinCanMappingType and reads data.WinCanMapping.m_WinCanMappingType. The XML handler has become WinCan_Xml and declares its mapping as WinCan_Mapping. Once those renames land, every reference in this form stops resolving, so the form has to be updated in the same change.

I am keeping the update purely mechanical. I swap each type, member and property name and leave the logic untouched. I considered keeping the old names alive as aliases or thin wrappers so callers could migrate slowly. That would leave two names for one concept, and the other files are switching in the same step, so a clean rename is simpler. I am also leaving the private field _valvariaFieldCatalog and the CLASS_NAME string alone. The field is private and its name has no effect on behaviour. CLASS_NAME probably feeds logging, so changing it belongs in a separate decision.

The risky part is the round trip through strings. The combo box holds the enum member names and the catalog is indexed by the same strings. As long as the renamed enum keeps its members (sections, manholes and any others), FindStringExact, Items.IndexOf, Enum.Parse and the catalog lookups all behave as before. The export dialog still uses WinCanMappingType.sections and .manholes, which suggests the members survive. I still need to look at how SaveToXml and the mapping loader persist the type. If they write the member name, existing files keep loading. If they write anything derived from the type name, old files could fail to parse after the rename.

Some behaviour deliberately stays as it is. The form edits a copy of the layer's mapping, so Cancel and RevertMapping leave the stored mapping alone. Saving hands the edited instance itself to the layer and writes it to m_path. Setting SelectedIndex can trigger RenderAll once through the event and once through the explicit call. Beyond the types this form uses directly, I need to confirm that MapVxLayerData, VxLayersHandler and the remaining callers of the old names compile. The export dialog's use of MainForm.WinCanLayer implies more renames elsewhere that have to line up.

A test should open the editor on a layer with an existing sections mapping and check that the combo box shows sections. It should check that the mapped grid and the unmapped field list match the catalog. Switching to manholes should re-render against that catalog while keeping the mapped keys. Revert should restore the stored state, and Clear should reset to an empty sections mapping. A mapping file saved before the rename should still load with the same type and keys. Saving should put the edited mapping on the layer's data and produce a file that reloads identically.